The Generate Code button on the cash flow reconciliation working tool should not produce a code until the user has chosen a data type. Without one, the form should flag the data type selector with "Please define the data." and leave the code box empty, so no meaningless code gets saved.

The form's partial class is gaining a toolbar and summary region: new, open, save, delete, close, generate code and description. Generate code should probably build the code from the chosen option type, so it needs a guard. If cboOptionType is empty, the handler should set the error "Please define the data." on it through the form's ErrorProvider and return early, leaving txtCode untouched. Generating with a blank type and validating later at Save would let a code appear that may never match its data.

The test should pin this down on a freshly constructed form. Nothing is selected there, which is the edge case that matters. I invoke the button's OnClick directly by reflection, because PerformClick probably does nothing on a form that is never shown. The ErrorProvider is private, so I read it through its field. The test asserts the exact message on cboOptionType and an empty txtCode.